Trigger lines are not round-trippable on machines whose locale uses a decimal comma, such as German. The min, normal and max values get written with commas, and those commas collide with the comma field separator. Reading and writing a line should produce identical text whatever the user's regional settings are, so that files stay portable and intact.

Right now FromString parses parts[8] through parts[10] (min, normalper, max) with plain float.Parse, which uses the current culture. ToString writes those same fields with ToString("F6"), also in the current culture. The existing comment even admits that a decimal comma would clash with the ',' separator. Under de-DE, a value like 1.500000 is written as "1,500000", which splits into two fields. Reading "1.500000" there probably misparses, because '.' is a group separator in that culture. Either way the line no longer round-trips, and on read the field positions could shift.

One option is to change the field separator, but that would break the file format. The better fix is to pin both directions to CultureInfo.InvariantCulture, which needs a using for System.Globalization. The comment should say the values are parsed and formatted invariantly. The byte and Int16 parses are integers, so they are unaffected. The test should switch the thread culture to de-DE, assert that LineB survives FromString followed by ToString unchanged, and restore the previous culture in a finally block.